The context menu handlers on the accounts grid have misleading names. A handler called as if it adds a new row actually exports to PDF, a "delete" handler exports to a file, and so on. Rename them so each name says what the handler does, and leave behavior unchanged.

In the nested helper class, four internal handlers forward to the owner form. OnNewRowClicked calls ExportAccountsToPdf, OnDeleteClicked calls ExportGridToFile, OnMoveUpClicked calls ExportGridToSpreadsheet, and OnMoveDownClicked calls PrintAccounts. The names read like row-editing commands, but every one is an export or print action. Anyone wiring up or reading the context menu could easily assume the wrong behavior. I'm renaming them to OnExportPdfClicked, OnExportToFileClicked, OnExportSpreadsheetClicked and OnPrintClicked, and keeping the bodies and signatures the same, so each still delegates to the same owner method.

Since these are internal and take (object, EventArgs), they are probably attached to menu item Click events elsewhere in this file. I still need to check that every subscription site uses the new names, or the build breaks. Nothing else changes. A quick manual check should confirm that each menu entry still triggers its matching export or print.